Clean up the required-value field validator. It currently holds its trimmed value and its error message in single-use temporary variables. The rest of the parser is being tidied the same way, so this validator should read as plainly as the others. Its behaviour and error text must stay exactly as they are.

The Validate override trims the incoming value into a local `val` and compares it to `requiredValue` with Equals. The comment states the rule as: only surrounding spaces are ignored, and any other difference fails; Trim in fact ignores all surrounding whitespace, not just spaces. On a mismatch it builds `strValidationErrorMsg` from the field name, the untrimmed value and the required value. That message goes into a new ValidationErrorInfo along with the record's LineNumber, and the error is added to the list. Both locals are used exactly once, so I inline them. That matches the inlining and renaming being done elsewhere, such as the return reason code check and the entry detail search loops.

The details I must keep are that the comparison uses the trimmed value while the message embeds the original untrimmed `value`, and that the comparison stays ordinal and case-sensitive. A test should pin three cases: a padded match passes with no error added; a mismatch adds one error carrying the exact message text and the record's line number; and a case-only difference still fails.